Cloning or comparing any experiment fails today, because the per-well baseline setting and many other model classes throw NotImplementedException from DeepClone and AreEqual. Experiments need to be copyable and comparable, for example so settings can be edited on a copy.

Right now WellBaselineSetting.DeepClone and AreEqual both throw NotImplementedException. So any cloning or equality check over an analysis setting that holds well baselines fails before it reaches the rest of the graph. The class has only value-typed members, as far as I can tell: WellIndex, UseDetectorSetting, AutomaticBaseline, BaselineStart, BaselineEnd. Given that, MemberwiseClone gives an independent copy, and I don't need a hand-written constructor copy. I should still check the property types, and if a reference field is added later this will need revisiting.

AreEqual should return false for null and otherwise compare all five members field by field. With the throws gone, the using System directive goes as well. Sibling classes like CtAssayAnalysisSetting and SnpDetectorAnalysisSetting get the same treatment. A test should check that a cloned experiment with well baselines compares equal, and that editing the clone's baseline leaves the source unchanged.